The hand-written protobuf serializer for the game model is hard to follow. Local names do not say what they hold. A variable called field count actually holds a field number, and in the cells branch it is later reused for an array length. Several values are copied into extra temporaries that add nothing, and one comment names a field number that does not match the branch it sits in. I want the read and write paths cleaned up so they read plainly. Saved games must serialize and deserialize byte-for-byte and behaviour-for-behaviour exactly as they do now.

The read paths for the repeated fields all follow the same shape. For the dictionary fields (CollectedItems, EffectCount, SavedGames, CoinCollectionTime, Boosters, ActivatedBoosters, CompletedTutorials, WinCounter, LoseCounter, MoneyCollected) and for the Rows list, the code grabs the existing collection into `allocated` and `orig`, creates a new one if it is null, and stores `source.FieldNumber` in `field_count`. It then loops StartSubItem / Read / EndSubItem while `TryReadFieldHeader(field_count)` matches. The token goes into `newValuetag`. At the end it computes `assigned` as null when `orig == allocated`, otherwise `allocated`, and calls the setter only if `assigned` is non-null.

The names are the main problem. `field_count` is the field number that TryReadFieldHeader compares against, not a count. I'll rename it `fieldNumber` everywhere. `newValuetag` is the sub-item token, and the Rows branch already calls that `token`, so I'll use `token` throughout. The `assigned` detour is equivalent to `if (orig != allocated)`. After the null check `allocated` is never null, so `assigned` is non-null exactly when the references differ. Collapsing it keeps the documented behaviour: the setter fires only when a fresh collection had to be created, and entries merge in place otherwise.

The cells branch (field 700) is the worst. `oldCell`, `oldValues` and `oldRef` all alias `obj.Cells`. `field_count` first holds the field number and is then overwritten with the old array length, and that length drives the copy guard while `oldCell` is what actually gets copied. I'll keep one `oldValues` variable and compute `oldLen` from it. The guard will test `oldLen != 0` and copy from `oldValues`. `finalValue` is just `newValues`, which was allocated a few lines earlier and cannot be null, so `obj.Cells = newValues` without the guard is the same thing. The append semantics stay intact: the old cells come first in order, then the ones read here, and separate groups still concatenate. In the nested GameData reader under case 2, `oldVal` is only a copy of `finalValue`, so `Read(finalValue, source)` says the same thing more directly.

On the write side, `token2` and `token3` are loop-local sub-item tokens with numbered names for no reason. Renaming both to `token` is fine as long as no `token` is declared in an enclosing scope of that method, because C# rejects a nested local that shadows an outer one. That still needs a look at the full method. The same scope check applies to the new `fieldNumber` and `token` names inside each braced case block of the readers, although each case already scopes its own block. The comment above the CollectedItems read refers to field 305. That branch handles field 550, so I'll correct the number so the warning about save-compatible layout points at the right field.

Nothing outside this file should need to change. No signatures, field numbers or wire types move, and the writes emit the same headers and sub-items in the same order.

Tests should pin the behaviour the cleanup must not alter. A full GameData round-trip should produce identical bytes. Reading dictionaries into an object that already holds a dictionary should add entries in place without invoking the setter, while reading into a null property should assign a new one. Reading cells into an object with existing cells should give old-then-new concatenation of the expected length, and a null or empty starting array should yield only the read cells. Two separate runs of field 700 in one stream should concatenate too.